Disposing a surface flash handle writes the preset dimmer even when the flash never activated, or when Dispose runs a second time. That can push an unset or outdated scene level onto the preset. The restore should happen once, only for a flash that actually ran.

Right now `Dispose` calls `fixtureManager?.SetPresetDimmer(presetCode, sceneDimmer)` before it looks at `state` at all. `sceneDimmer` is the level read when the flash activates. So if the handle is disposed while still in state 0, it writes whatever `sceneDimmer` holds before activation, probably its default. That could dim or black out a preset nobody touched. A repeated `Dispose` also re-applies the old level. That can overwrite a dimmer change someone made after the first dispose.

I could add a separate flag to guard the restore. But the existing compare-exchange from 1 to 3 already picks out exactly one caller that owns a running flash. So I put the restore inside that branch, just before `Stop()`. The early return for state 0 then skips it.

The activation path still needs a look, to confirm `sceneDimmer` is set before `state` becomes 1. Otherwise a racing `Dispose` could still restore a stale value.

Tests should check three things. Dispose before activation never calls `SetPresetDimmer`. Dispose after activation calls it once with the captured level. A second Dispose calls neither it nor `Stop`.